The "please wait" window shown during long operations does not reliably go away once the operation ends and it is hidden. It can linger as a live hidden form. When it is hidden, it should be fully gone, both its resources and its window.

StatusForm shows and paints itself in its constructor, because the caller keeps the UI thread busy. When it is hidden, OnVisibleChanged sees that Visible is false and the handle exists, and it queues Close through BeginInvoke. Close goes through the closing path: a close message, then FormClosing and FormClosed. The form is only disposed if that path runs to the end. For a form that is already hidden, that path is probably not dependable. It can be cancelled or can end without disposing, which would leave the form alive and still listed in Application.OpenForms. Tests that go through the open forms, or later long operations, would then trip over stale status windows.

I will queue Dispose directly instead of Close. This destroys the handle and takes the form out of the open forms whatever the closing events do. The form is already invisible, so skipping the closing events loses nothing. The IsHandleCreated guard stays, because BeginInvoke needs a handle. If something else disposes the form before the queued call runs, that is fine, because Dispose can safely run twice. The class summary should then say that hiding disposes the form. A test should run a long operation and check afterwards that no StatusForm is left open and that the instance is disposed.